In DCWController, the helper that positions the virtual joystick's stick has a scrambled, misspelled name ("JVS" instead of "VJS", "Poistion" instead of "Position"). It doesn't match the neighbouring SetVJSBackgroundPosition or the vjs* fields. A local in the nearest-interactive-object search is also vaguely named objPos2. Please clean up these names so the code reads consistently and is easier to search. Behaviour should not change.

The virtual joystick code already uses a VJS prefix everywhere: vjsFingerId, vjsShow, vjsCenter and SetVJSBackgroundPosition. The stick helper, though, is called SetJVSStickPoistion. It has the letters transposed and "Position" misspelled, so anyone grepping for VJS or StickPosition misses it. I'm renaming it to SetVJSStickPosition. It is private, so the only callers to update should be the TouchPhase.Began and TouchPhase.Moved branches of the touch handler, which both call it with touch.position. I'll still run a project-wide search for the old name, in case anything refers to it by string, such as SendMessage or Invoke.

In the loop that finds the nearest interactive object, objPos2 holds the result of Camera.main.WorldToScreenPoint. The "2" suggests a first variable that isn't there, so I'm calling it screenPos. That matches what it is and pairs well with screenCenter in the squared-distance calculation and the Debug.Log line. Nothing in the logic changes: the constraint through GetConstrainedPosition, the sqrMagnitude comparison and the interactiveDistance check all stay as they are. The only thing worth confirming is that the project compiles and the joystick and interaction still behave as before.